Clipboard change detection on X11 is unreliable. The XFixes selection-notify handling checks the event type and subtype against the wrong values, so ownership changes of the CLIPBOARD selection may be missed or misread. Clipboard sync should react exactly when another client takes ownership of CLIPBOARD.

Right now `ProcessXEvent` treats an event as an XFixes selection notification only when its type equals `xfixes_event_base` on its own. It ignores that XFixes event codes are offsets from that base. `ProcessXFixesSelectionNotifyEvent` then compares `notify.subtype` with `X_FIXES_SELECTION_NOTIFY`, which is an event-code constant, not a subtype. Whether this works today depends on how those constants happen to line up, and I still need to check their values. Either way, the intent is wrong in both places.

I'll make the type check `xfixes_event_base + X_FIXES_SELECTION_NOTIFY` and compare the subtype with `X_FIXES_SELECTION_OWNER_NOTIFY`. That keeps event codes and subtypes separate instead of relying on a coincidence. I need to confirm `X_FIXES_SELECTION_OWNER_NOTIFY` is defined with the right value. Other subtypes, such as the window-destroy and client-close notifications, should still fall through untouched. The existing `atom_clipboard` filter stays in place. A test should show that a CLIPBOARD owner change triggers processing, and that a non-clipboard selection or another subtype does not.